The prefix converter's ConvertBack fails when it runs before any Convert call, and a single converter instance shared by bindings with different parameters strips the wrong prefix. ConvertBack should work on its own, using only the parameter it receives.

Right now ConvertBack reads the Präfix field, which only Convert fills in. If ConvertBack comes first, Präfix is still null and the Length check throws. When one instance backs several bindings, the field holds whichever parameter Convert saw last, so text edited in one binding gets checked against another binding's prefix. The fix is for ConvertBack to rebuild the prefix from its own parameter, the way Convert builds it: the parameter's text followed by Environment.NewLine, or an empty string when the parameter is null or whitespace. The existing StartsWith/Substring stripping then stays as it is.

A local variable would be cleaner. I keep writing to the field only to stay close to the current shape, and I update its doc comment so it no longer promises the old coupling. Tests should cover three cases. ConvertBack on a fresh instance with a parameter strips the prefix. A null or blank parameter leaves the text unchanged. Alternating parameters on one instance strips the correct prefix each time.